The Game class and the inventory icon panel have drifted into sloppy shape, and anyone reading them now trips over noise. Several record-loading methods fetch the localization and asset bundle managers, and some create a promise, then never use any of it. The setup guard tests a boolean against true and then tests its negation in a redundant else-if. Local variables carry a leading underscore, which looks like the private-field style and makes locals hard to tell from fields. I want these cleaned up with no change in behaviour, so the code says only what it actually does.

Right now the Awake-style guard in Game checks `_isSetup == true`, deactivates the second instance and returns, and otherwise falls into `else if (!_isSetup)`. That second condition is always true when reached, so it is just a plain else dressed up as a branch. It reads as if a third state were possible. I'll write `if (_isSetup)` with a bare `else`. The logic stays the same: the duplicate Game is still deactivated before it can overwrite the instance or reload the save, and the first one still calls DontDestroyOnLoad and sets the flag.

The loaders LoadStoreRecords, LoadIngredientRecord, LoadRecipeRecord, LoadPostcardRecord and LoadChefsRecord each start by grabbing `localizationManager` and `assetManager` through GetComponent. All but the store loader also build a `new Promise()`. None of these are used, because every method builds its JsonRecord and field ids and then returns LoadFromRecord. I'll delete those locals. The one thing to weigh is whether a GetComponent call could matter for its side effects. In Unity it is a lookup, so dropping it is only a small saving and changes nothing. The orphan Promise is never resolved or returned either, so nothing can be waiting on it. Each method's return value still comes from LoadFromRecord, with the same bundle names, record keys and field id arrays.

SetupPlayer uses a local `_player`. The underscore prefix is the convention for private fields here (`_isSetup`, `_tooltip`, `_maxIconCount`), so it misleads. I'll rename it to `player`. The Load/Save branching on SaveManager.HasExistingSave stays as it is.

The same cleanup belongs in the inventory panel's UpdateContents. It also fetches an AssetBundleManager and a `bundleIds` array it never touches, and it uses `_child` and `_inventoryIcon` as locals. I'll drop the unused pair and rename the locals to `child` and `inventoryIcon`. The icon naming, instantiation, Setup call and the activate-then-hide logic for slots past the data all stay as they are. The "InventionIngredientIcon" name prefix keeps its existing spelling on purpose, because the comment warns that renaming would create duplicates.

Nothing observable should change, so there is no new behaviour to test. A check is still worth running. A scene reload should still deactivate the second Game. Each record loader should still resolve with a populated record. UpdateContents should still reuse existing child icons and hide the surplus slots. I should also make sure the project compiles without warnings about these locals, which is the practical sign the cleanup is complete.